The credit-customer (挂账客户) detail page, ProCode_Rtm_GZCustomerDetail.aspx, cannot yet be used to view and edit an existing customer. Opening it with a temp_cust_no should load that customer's record, fill the form fields, and show the customer's branch by name in the branch picker. Pressing Save should write the edited name, branch, contact person, phone, address and other fields back to the same customer and report success. Staff need this to correct customer details without re-entering the whole record.

The business layer for t_rm_gzcustomer_temp gives me nothing yet to fetch a single customer or to write one back, and there is no model type holding the customer's fields. The detail page has nothing to load from when it gets temp_cust_no in the query string, and nothing to save through. So I am adding a lookup that returns the customer's columns (temp_cust_no, cust_name, branch_no, cust_man, cust_tel, cust_addr, cust_other1, cust_other2) by number. I am also adding a model class with those same properties and an Update that sets every editable column keyed on temp_cust_no. Update returns true only when a row is affected. An update keyed on the existing number fits this page better than a delete-and-reinsert, because the page edits an existing record and should not mint new numbers.

On the page, load fills the text boxes and hands branch_no to the UCBranchNo control so it shows the branch name. On save it builds the model from the form and calls Update. It shows 保存成功 only on success. Edge cases: a number that matches no row, and fields the user leaves alone. Every column is written, so untouched fields must round-trip from what was loaded, such as cust_man, or they get blanked.

The page needs an entry in the page-open smoke test list. The behaviour test seeds a B18A branch and a B18G1 customer whose cust_man is 张三. It checks that the name and the branch name 'B18门店' appear, then edits the name and phone and saves. It checks for the success message and that the row now reads B18新客户|123|张三, which proves cust_man survived. Cleanup deletes B18% customers so reruns start clean.